When someone reviews the module installer UI, there is no way to look at the dialog markup the test renders after a successful install. I want the success dialog's markup written to disk during a local run, so it can be inspected. Normal test runs should behave as before.

The install test in ModuleInstallTests opens the Lager module, clicks "Aktivieren", and waits until the dialog contains "Modul erfolgreich installiert". Then it checks the installed version, the manifest file under the share folder and the ApiNeedsRestart property. The rendered dialog is only used for that one string check and is then thrown away, so nobody can see what the user actually sees after an install.

ModuleCloud is getting a static Save helper. It writes markup into the folder named by PRILATO_MARKUP and does nothing when that variable is unset or empty. The apps list in CloudModuleTests is saved the same way. I call it right after the wait succeeds, using the name "installer-success.html" and dialogs.Markup. That way the file holds the finished state and not a half-rendered one, and it is written before the later asserts that could fail. I use the shared helper rather than writing files inline, so every capture follows the same environment guard. Nothing in the test's assertions changes. The test should still pass when the variable is absent.